Callers of the guarantor lookup on MemberLoanApplicationGuarantor have to pass every filter argument positionally, even when they only care about the loan reference. The guarantor member number, guarantor response and loanee member number must be written out as null or empty strings at every call site. This is noisy and easy to get wrong in the order. Callers who filter only by loan reference should be able to call GetRecords with just the DAL, database name and loan reference. Existing calls that pass all arguments must behave exactly as before.

GetRecords takes the DAL, DBName and loanRefNo, then three more string filters: guarantorMemberNo, guarantorResponse and loaneeMemberNo. Only the last, loanProcessStatus, has a default, which is an empty string. The method builds a SELECT over MemberLoanApplicationGuarantor with several LEFT JOINs and a base WHERE A.LoanRefNo IS NOT NULL. From that shape, the further filters are probably appended only when they carry a value, so the unused ones get passed as null. The fix is to give those three parameters a default of null. The sibling data classes get the same treatment: the witnesses and offset lookups, and the others.

I am choosing optional parameters over a second overload that takes only loanRefNo. An overload would duplicate the signature and could create ambiguous calls with the existing loanProcessStatus default. Defaults keep one method, and every current positional or named call still compiles. I keep loanProcessStatus defaulting to "" rather than switching it to null, so nothing changes for it. I still need to confirm that the filter checks treat null and an empty string the same way, probably through Utils.StringIsNullOrWhiteSpace. If they do, a null default adds no filter where "" did not.

Optional parameters are bound at compile time. No assembly calling this method has to be rebuilt, since the parameter types are unchanged and only default values are added, so existing compiled calls keep working. Callers can now be tidied up, but that is not required. A test should check that GetRecords(mDAL, db, refNo) returns the same rows as the explicit all-null call. It should also check that passing guarantorMemberNo still narrows the results.